A few names in SyncerWorker are vague. The constructor parameter `settings` is stored as `_settingsStore`, and the receive loop holds a local `now` meaning "the packet to forward right away," which is easy to confuse with a timestamp. Rename them so each name says what it holds, matching the naming cleanup in the other workers, and leave packet handling unchanged.

The constructor takes `settings` and assigns it to `_settingsStore`. Calling the parameter `settingsStore` makes the two line up. In the receive loop, `Held? now` starts as null. Under `_gate` it is set to the whole packet when the buffer is shorter than 20 bytes or isn't IPv4. Otherwise it takes the result of `Outbound` or `Inbound`, which may be null when the packet is held back. After the lock, `Send(handle, now)` runs only if it is non-null. The loop also reads `Stopwatch.GetTimestamp()` into `_lastPacket`, so a local called `now` reads like a time, which it is not. I'm renaming it `sendNow`: it is the packet to send immediately, rather than one kept for later.

This is a rename only. The null check, the lock scope, the condition for early returns or continues, and the offset choice between 16 and 12 for `remote` all stay as they are. The parameter rename could affect any caller that passes it by name, so I'll search for `settings:` at the call sites. No behaviour changes, so the existing tests should pass as they are.